The receive payments screen is being built on the services layer, and the sale service cannot supply what that screen's save needs. When a payment includes a finance charge, the screen needs a blank sale whose amounts include tax, plus lines to put on it. When the user gives a discount against an invoice or an order, it needs a credit to that customer posted to the discounts-given account. Sales created from the screen also need to record which screen created them. Without all this, payments with finance charges or discounts cannot be saved.

Today the sale service can hand out a blank sale from GetNewItem, dated today with a new Uid. Its InsertItem runs SaleRules.Prepare, copies the InvoiceNumber into EventId and saves. It cannot build a line. It cannot build a sale with tax-inclusive amounts, and it cannot build a discount credit. It also ignores any created-by-screen property the caller sets in the sale's Properties. The new ReceivePaymentContext saves the finance charge sale and the discounts along with the payment. Those discounts are later applied to invoices and orders through SettleSaleReturnEventService, which takes a sale with a negative balance. So the sale service has to produce them.

I build the finance charge on GetNewItem and set IsTaxInclusive, which matches the payment service's new items. GetNewLine returns a SaleLine. For discounts I add two overloads, one taking an ISaleEvent and one taking an ISaleOrder. Both cast to the shared Sale base and go to one private helper. That helper starts from the finance charge sale, copies the source's CardId, and sets the account to ReceivablesAccountId(). It then adds one "Discount" line for the negated amount. The line's account is the DefaultAccount row whose SettingType is DiscountGiven. If no such default exists the account is null, and probably validation then has to catch it. In InsertItem I read EventPropertyKeys.CreatedByScreen from Properties when it is present and convert it to an int on CreatedByScreen. When it is absent, nothing is set.

Tests should pin down several things. A discount sale carries the source's card and the receivables account, and has one line whose amount is the negated discount. The finance charge is tax-inclusive. CreatedByScreen is stored only when the property is given. The casts assume the concrete Sale types, and callers should still be checked for that.